The Patos de Minas web service class fails when the same instance is used first in production and then in homologation, or the other way round. Sending RPS and cancelling notes stop with a cast exception instead of calling the service. Hosts and the new tests that switch isHomologacao on one object need both modes to work from that single instance.

Today, both the RPS send paths and the two branches of Cancelar hand the shared methods field to SetupWS or SetupWS_Homologacao through DirectCast. The target is WebReferencePatoDeMinas.eISSWService for production and WebReferencePatosDeMinasHomologacao.eISSWService for homologation. These are two unrelated proxy types. If methods still holds the proxy of the other environment, probably because the instance was built or last set up for that mode, DirectCast throws InvalidCastException before any request is made. The send paths catch it inside their Try. The Cancelar branches have no Try around the call, so there the exception leaves the method. The new tests create one WS per code and set isHomologacao to False and then to True on it, which is exactly this case.

I plan to switch each of the four casts to TryCast. A mismatched object then reaches the setup routine as Nothing instead of throwing. This only helps if SetupWS and SetupWS_Homologacao create a fresh proxy when given Nothing, and I still need to confirm that in both. If either one dereferences its argument first, it has to be changed too. Adding an explicit type check at each call site would just repeat what TryCast already does. A test should call EnviarLoteRPS and Cancelar in production and then in homologation on a single instance, and check that each call returns True with its own id in xmlOut.